The T+0 and T+1 stock enable amount properties in the bank trade control throw a null reference exception when the account has no security record. Instead, they should show zero, so the screen keeps working for accounts without securities.

Right now both getters read SellEnableCache and then immediately dereference T0StockEnableAmount or T1StockEnableAmount, dividing by 100d. The existing comment already says SellEnableCache returns null when no security record exists. For such accounts the property getter throws a NullReferenceException. That probably breaks any binding or display that reads these values. The fix is to read the cache once into a local IBankTradeSellEnableCache, check it for null, and return 0d when it is missing. Reading into a local also avoids calling the SellEnableCache getter twice, which may do a lookup each time.

I'm keeping the division by 100 unchanged, so 80000 still shows as 800 when a record exists. I'm choosing zero over something like NaN because an absent record reasonably means nothing is available to sell. Tests should pin down three things: zero for both properties with no security record, the scaled value when a record exists, and no exception in the null case.